The DarkSoul enemy still gives off its usual coin-bearing collider behaviour, unlike FireHound and LakeHorrorTyrant, which already strip it. DarkSoul should behave the same way, so it no longer drops or triggers coins from that collider, keeping enemy setups consistent.

The Prefabs class keeps a dictionary that maps enemy names to child paths, probably objects that get removed or disabled when the prefab is prepared. FireHound and LakeHorrorTyrant both list "Character/EnemyCollider=coin". DarkSoul lists only "Character/Trail", so its coin collider stays on. The fix is to add the same "Character/EnemyCollider=coin" path to DarkSoul's array. Whatever consumes this table already handles that exact path for the other two enemies, so no other code should need to change. I still need to check that the DarkSoul prefab really has a child at that path under that name. If the lookup can't find the path, it may fail quietly or may log or throw.

I'm not adding a special case elsewhere, because this table is clearly the single place where per-enemy child lists live. A test or quick in-game check should confirm two things. First, DarkSoul spawns without the coin collider. Second, its trail is still stripped just as before.